The camera controller compares and sets game state and effect type with bare numbers: 0 for a normal running game, 1 to pause when the runner drifts too far, and 2 to start the lose effect. Readers have to look up what those numbers mean. The checks should name the state and effect they mean, so the code explains itself and stays correct if the numbering ever moves. Behaviour should not change.

CameraFixedUpdate and CameraUpdate only act when PlayerController.player.GetGameStatus() is 0 and the player has camera scroll. In CameraUpdate, an offsetDelta of 3.5 or more calls SetGameState(1) and SetEffectType(2). A comment has to explain what those numbers mean. PlayerController already has an enumgameState with GAME_STATE_NORMAL and GAME_STATE_PAUSE, and its own initialisation treats pause as 1. EffectManager has an enumEffectType that includes EFFECT_TYPE_START. I plan to cast those enum members to int at each call site. The other option is to change GetGameStatus, SetGameState and SetEffectType to take enums, but that would touch every caller in several classes. The same cleanup is going on in those classes, and it keeps the int signatures.

The thing to confirm is the values. GAME_STATE_NORMAL must be 0 and GAME_STATE_PAUSE must be 1. The member I use for "you lose", EFFECT_TYPE_YOU_LOSE, must really be 2. If it is not, the behaviour changes without any warning. With the names in place, the comment about the 3.5 drift can say "pause and start the lose effect" and drop the numbers. A test should force a drift of at least 3.5 and check that the game ends up paused with the lose effect. It should also check that neither camera update does anything when the status is not normal.